The bonus calculation in TimeEventsManager wraps every lookup into managerBonusesData and gamblerBonusesData in an explicit string cast before passing it to int.Parse or double.Parse. These casts add nothing and make a long, repetitive switch block harder to read. Several other classes have the same kind of redundant casts. I want them gone so the code reads plainly and stops drawing redundant-cast hints. The computed manager and gambler bonuses must come out exactly as they do now for every level value.

Right now the bonus logic switches on a level digit taken from _tmpStrArr_2, at index 8, 10 or 12 depending on the branch. For "1", "2" or "3" it reads the matching slot of managerBonusesData or gamblerBonusesData. It casts that entry to string and parses it. The manager bonus is parsed as an int and multiplied by _tmpStrArr_1.Length before it is added to BonusForManagers. The gambler bonus is parsed as a double and added to BonusForGamblers as it is. Any other value falls to the default case. The same pattern repeats six times, so the cast appears eighteen times.

The casts are there probably because these collections were once untyped, or because the author was being cautious. The element type now probably either is string already or converts to string implicitly, so the cast changes nothing. Before I rely on that, I need to check how managerBonusesData and gamblerBonusesData are declared. If either is an object-typed collection such as an ArrayList, dropping the cast would not compile. If the elements are a JSON node type with a user-defined implicit string conversion, dropping the cast still calls that same conversion, since int.Parse and double.Parse only take a string here. I should still confirm that no other Parse overload becomes a candidate with the framework version in use.

I am only removing the casts. I am not reshaping the switch. The block clearly begs to collapse into an index lookup like level minus one, but that would change how unexpected values reach the default branch. It would also widen the review well beyond a readability cleanup. Keeping the edit to the casts keeps the behavioural risk near zero, and the diff is easy to verify by eye.

The same cleanup belongs elsewhere. ObstacleAbstract, CollectableAbstract and WorldSectionAbstract cast JSONNode indexer results to string when assigning ids, and the implicit conversion already does that. WorldSection casts obstacleAbstract.rotate to float when setting vz2.y, which is redundant if rotate is already a float. LocalNotifications casts an expression to int that is already integer division of ints. There I must keep the parentheses around the sum, so that the comparison against fitness still uses the average. I will check each site's declared types rather than assume them.

The edge cases are about making sure nothing shifts silently. For a JSON-backed entry, the implicit conversion has to give the same string, including for missing keys, as the explicit cast did. For the integer average, removing the outer cast must not turn the division into floating point, which it cannot if both operands stay int. Parsing stays culture-sensitive exactly as before, because I am not adding format providers.

A test should pin the totals down. For each switch index 8, 10 and 12, and for level values "1", "2", "3" and an unmatched value, BonusForManagers must equal the parsed manager bonus times _tmpStrArr_1.Length. BonusForGamblers must equal the parsed gambler bonus with no multiplier, and the default case must leave both untouched. It is also worth asserting that the parsed ids from the JSON constructors match the source strings. A fitness check right at the averaged threshold should still decide the same way.